In the driver preview test, the expression that turns the driver-files grid into "name|type" strings is written out in full every time the test checks the grid contents. It appears once after selecting the keyboard driver and again after selecting the Ethernet adapter. This duplication makes the test harder to read and means any change to how rows are formatted must be made in several places. The test should read the grid contents in one consistent way while asserting exactly the same expected values as today.

Right now the test selects a driver node in `treeViewDrivers`. It then asserts the grid rows by building a sequence from `l_Grid.Rows`: it casts them to `DataGridViewRow` and joins `Cells[0].Value` and `Cells[1].Value` with a pipe. That same LINQ chain sits inline in both grid assertions. The test already uses a small local lambda, `l_Label`, to read label text by name. A matching local helper for the grid fits the existing style better than a private method on the test class. It also closes over `l_Grid` directly, so nothing needs to be passed in.

The subtle point is timing. The helper has to be a `Func<IEnumerable<string>>`, not a variable holding a sequence built once. The grid is repopulated each time `SelectedNode` changes, so the projection must run at the moment of each assertion. A lazy LINQ query stored up front would also be evaluated late, but only because of deferred execution. That is fragile if someone later adds `.ToList()`. Invoking a function at each call site makes the re-read explicit.

Nothing else in the project needs to change. The expected arrays stay exactly as they are, including the trailing spaces in "catalog file " and "Setup Information file ". The test's meaning should be identical: the keyboard selection still yields four file rows, and the Ethernet selection still yields five. The thing to confirm is that both assertions still pass and still reflect the grid contents for whichever node is currently selected.